Every place that reads a setting with a default value wraps that default in an explicit object cast, as in Settings.Get("Use Fog", (object)true). The fog and shadow overrides are full of this. The casts add noise and make each call harder to read than it needs to be. Callers should be able to pass a plain default value. Which settings are read, the defaults used, and the resulting fog and shadow behaviour must all stay exactly the same.

Each fog method in FogOverride returns early if fogState already matches. Otherwise it sets the state and, when "Use Fog" is true, reads "Render Distance" with Config.Prefix.DefaultRenderDistance as the default. It then sets fogEndDistance to ten times that value and fogStartDistance to five times or 2.5 times it. Every Settings.Get call boxes its default with (object), and the result is unboxed again with (bool) or (int). If the default parameter is object, passing true or the int constant boxes it implicitly, so the casts add nothing. I'll drop them here and in ShadowOverride's "Sun Shadows" switch, and keep the result casts.

Removing the casts should not change behaviour, but I still need to check two things. First, Settings.Get must have no other overload that a bare bool or int would now bind to instead of the object version. Second, the runtime type of the boxed value must stay the same. Unboxing with (int) only works if the stored or default value really is an int, and boxing it implicitly rather than explicitly gives the same type. Other callers of Settings.Get probably carry the same pattern and should get the same cleanup. A test should pin down the results of each fog state with no saved settings. It should check that the start and end distances come out as the multiples above of DefaultRenderDistance. It should also check that "Use Fog" set to false leaves RenderSettings untouched while fogState still updates.